External product sales always show a commission rate of "None", and the monthly progress report shows $0.00 commission for every external product. That holds even after a commission has been set for the product under Fares > External Product Commissions. The sale form should show the configured rate for the selected product, and the monthly report should compute commission per product and in the total from that rate. Otherwise staff cannot see or track what they earn on external products.

The finance test sets up two external products, "Koala Park" and "Reef Tours & Co", and records sales against both. It then asserts that the sale form's labRate reads "None" and that frmExternalProductMonthly lists 0.00 commission for each product and a total commission of $0.00. The commission configured under Fares > External Product Commissions is probably never read on the sale form or in the monthly calculation. At the least, the test never sets one, so nothing checks that it is used.

I want the test to set a real commission and follow it through. Through the Finance answer endpoint I list the external commissions, pick Reef's line, take the id before the first "|", and update it to 10. Going through the same path that the Fares screen uses means the test exercises stored data rather than some test-only shortcut. After that, selecting Reef on the sale form should show "10 %". Selecting Koala Park should still show "None", so a product with no commission keeps the old label, and I assert that too. In the monthly report the 150.00 Reef sale should carry 15.00 commission and Koala Park should stay at 0.00. The summary should read "Sales: $ 250.50    Commission: $ 15.00".

The production side probably needs two changes, which I still have to check. The sale form's label must look up the selected product's rate. The monthly report must multiply each product's sales by its rate and add them into labTotal. The previous-year check, where the list is empty, should be unaffected.